Several test classes in the GameTests suite each carry their own private copy of the same helpers. One sends a pointer click to a button through the event system. The other runs frames until a condition holds, sleeping in real time because the sockets answer on other threads. The copies have already drifted: some give up after 10 seconds, one after 20, and they sleep for different intervals. I want one shared click helper and one shared wait helper that every test uses, so a fix or timeout change happens in one place and new tests don't copy them again.

Today the UI tests in this file define a static `Click(Transform button)`. It calls `ExecuteEvents.Execute` with a fresh `PointerEventData` on `EventSystem.current` and the `pointerClickHandler`. The dialog, choice and top-bar tests use it for `btnClose`, `btnYes`, `BtnBack`, `BtnReturn` and `BtnHelp`. Another test class has the same helper taking a `Component`, and the start tests write the `ExecuteEvents.Execute` call out inline. The waits differ as well. Two classes loop up to 1000 times with a 10 ms sleep, which is their "up to 10 s". A third loops on a 20-second `DateTime` deadline with a 2 ms sleep. Nothing is wrong with any single copy. The problem is the duplication and the quiet difference in timeouts.

I'll put both helpers on `GameBoot`, which the tests already go through for `Lua`, `Frames`, `Logs` and `Assert`. `Click` takes a `Component`, so a `Transform` from `Find` and a button field like `m_BtnYes` both work without conversion. That covers this file and the connection tests. `WaitFor` uses the deadline form with a 2 ms sleep and advances the game with `Player.Frame()`. Its seconds parameter defaults to 20. A real-time deadline is better than an iteration count because the waits cover socket accepts and HTTP answers, where wall-clock time is what matters.

The callers that used the 10-second helper will pass 10 explicitly, so their timeout stays the same. The 20-second caller relies on the default. One difference remains: the old count-based loops could run somewhat past 10 seconds because each frame takes time on top of the sleep. The deadline form starts no new frame once the deadline has passed. That is acceptable.

`GameBoot`'s file needs `using UnityEngine.EventSystems`. In each test file I'll drop the private copies and prefix the calls. Afterwards I'll check whether `UnityEngine.EventSystems`, `System.Threading` or `Func` imports are now unused there, and clean those up if the compiler or style rules care. No new test is needed. The existing tests already check the behaviour: `btnClose` deactivates the dialog, `BtnBack` hides `X`, `BtnReturn` returns to `Main/MainUI`, and the connection waits still succeed. If they keep passing, the shared helpers behave like the old copies.